When a new student is created and uploaded to live-sync, only the student record is posted. The student's grade results and telephone numbers stay local, so the server lacks them and the local rows never get the server's ids. Creating a new student should upload its grades and telephones in the same request, and it should store the ids the server returns on those rows. That way later saves and syncs line up instead of duplicating or losing data.

Today SaveNewStudentToLiveSync builds a body with a single key, Constants.API_LIVE_SYNC_STUDENTS, holding the student mapped through EnrolmentProcessViewModel.ToLiveStudent. It posts that to API_LIVE_SYNC_CREATE_NEW_STUDENT. From the answer it copies back LiveSyncStudentId, CreatedAt and UpdatedAt, then clears NeedReUploadData. Grades and telephones are never sent, and nothing records server ids for them. The update path in EnrolmentProcessViewModel now posts grades and telephones too and keeps the ids the server answers. The create path should match it.

I won't build a second mapping here. I'll reuse the converters the enrolment view model uses for the update upload, ToLiveGradeResult and ToLiveTelephone, both taking the student and the row. I'll add the two lists under API_LIVE_SYNC_GRADE_RESULTS and API_LIVE_SYNC_TELEPHONES. After success I'll call the shared KeepUploadedIds with the response rather than parsing ids again in this class. The collections may be null on a fresh student, so I'll fall back to empty sequences. That sends empty lists rather than missing keys, which is probably what the server expects; this still needs a check. KeepUploadedIds should run only on the success path, before NeedReUploadData is cleared, so a failed post leaves the flag set for re-upload.

The summary comment needs updating to say grades and telephones go up and their server ids come back. A test should create a new student with one grade and one telephone against the test server. It should assert that both records arrive linked to the new student, and that the local GradeResult gets its LiveSyncGradeResultId. A student with no grades or telephones should still upload cleanly.